When a remote procedure throws on the callee, the caller gets no failure result back. A call to an unknown interface can end up reported as the wrong error. Proxy creation can also break once more than one interface has generated proxies. Callers need accurate error codes and working proxies on both sides.

The call handler checks the interface first and sets an InvalidInterface result. It then runs an independent check on the procedure, so an unknown interface also goes through HasProcedure. That probably overwrites the result with InvalidProcedure, or worse, carries on past the first error. Making the procedure check an else-if keeps the first error. In the invocation catch block, the code builds a message and calls HandleError but never builds a result. The caller is probably left with no result at all and may wait for a reply that never comes. I set a ResultMessage with Error.InvocationFailed there. Its constructor already sets the Failure flag and puts the code in the low byte of the flags.

Proxy lookup takes the first loaded assembly whose name contains the generated assembly name. When several such assemblies exist, one per proxied interface, that assembly may not hold the needed "Impl" type. I could merge everything into one generated assembly instead, but filtering on the assembly that actually contains ktype.FullName + "Impl" is the smaller fix. Tests should pin down three things. A throwing method such as Fail must come back as a failure to the caller. Both the server (IHost) and the client (IGuest) must be able to obtain proxies. An unknown interface must yield InvalidInterface.